The alarm text table keeps a date formatter and a time formatter next to its format strings "dd.MM.yyyy" and "HH:mm:ss". Their field types are stringutils.Rno and stringutils.Rre, names that say nothing about what the objects do. Anyone reading AlarmTextTable has to go look them up to learn that they format dates and times. The stringutils types are getting descriptive names across the project, and this class should follow so that its field declarations and its initialisation read plainly. Behaviour must not change: same fields, same construction from GlobalContext, same format strings.

AlarmTextTable declares DateFormatter as stringutils.Rno and TimeFormatter as stringutils.Rre. In its initialisation it builds each one from GlobalContext, right after it sets DateFormat to "dd.MM.yyyy" and TimeFormat to "HH:mm:ss". The field names already say what the objects are for. The type names say nothing, which matters most when you read the declaration next to the format strings. The stringutils types are being renamed project-wide: Rmh becomes DateTimeFormatter, Ahu becomes CharBufferString, and members such as nnp, nno, rmi, npe and npf become status, itemCount, Segments, startIndex and length. Rno and Rre are the date and time counterparts, so I'm renaming them to DateFormatter and TimeFormatter.

One option is to leave this file alone behind a using alias or a wrapper type, but that keeps two names for one type alive. Once the stringutils classes themselves are renamed, the old names stop existing, and this file would no longer compile. So I'm updating both field declarations and both constructor calls in place. The fields will then share names with their types, DateFormatter of type DateFormatter. C# allows that, and member access still resolves because the field's type carries the same name as the field. Qualified construction also avoids any ambiguity. The constructor still takes GlobalContext, so the call shape is unchanged.

Beyond this file, anything else that names Rno or Rre, or reaches members of these formatters under their old names, needs a look. Beyond a clean build, a test should check that an alarm timestamp renders the same as before with the unchanged format strings, for example a 14:05:09 time printing as 14:05:09 with a dd.MM.yyyy date.